The ResourceManager code is littered with redundant casts and stray double semicolons: a short cast wrapped around a value that is already a short, int casts on literals and on a byte, and empty statements. These add noise and compiler/analyzer warnings. Remove them without changing any behaviour.

In this file, the dependent-video count is read in two places with System.BitConverter.ToInt16, once from buffer and once from tempbuffer, and the result is cast to short. ToInt16 already returns a short, so the cast does nothing but add clutter and trip redundant-cast warnings. Dropping it leaves the type and value identical. A negative count still makes the loop run zero times, as the existing comment describes. The loop over i and the DeSerializeString calls stay as they are.

The same cleanup applies across the module. Literal casts like (int)(-2) and (short)1 go, since constant conversion covers them. The (int) on a byte inside a long multiply goes, since byte promotes to int anyway. Stray ";;" go. I keep the (short) casts on enum values such as FileResStoreType, because those are real conversions. There is nothing new to test. Existing deserialization tests should still pass, including one with a zero or negative dependent-video count.